Nearly every popup deactivates all the items in a pooled list before refilling it, and each one copies the same loop to do so. Only pageTitle has a helper for this, and it is private. Each popup should express "hide all these items" once and the same way, so the pooling behaviour stays consistent and cannot drift between screens.

In PopupGameOver, the Start-time setup hides listLine with an explicit for loop calling gameObject.SetActive(false) on each entry. The same is done for listMonster and listRoom before the succession candidates are offered. The same loop appears in PopupSuccession, PopupMenu, PopupQuest, pageDefence and other screens. pageTitle already has a static generic HideItems constrained to MonoBehaviour, but it is private to that class. The clean fix is to move that helper up into UIMgr as a public static next to NextItem. Every UIMgr subclass can then call it unqualified, and the copy in pageTitle goes away.

A shared extension method on List would also work. Keeping it on UIMgr matches how NextItem is already reached, though. Behaviour must stay identical: the same order, and deactivation only, with nothing destroyed. Empty lists still do nothing. For a test, I would check that after the game-over popup opens, every pooled line, monster and room item starts inactive before the lists are refilled.